The UI and log messages for position reading, encoder status, interface detection and connection, and multiturn preset validation are typed as string literals at each call site. The same text is repeated across files: the reading start and stop notices, the Start/Stop button captions, the invalid multiturn preset message, the generic exception prefix and the "interface not detected" notice. Wording is hard to keep consistent, to review, or to translate later. Each message should be defined once and used everywhere, with the text users see unchanged.

Right now the controller code hands literal text to errorHandler.OperationDesc, errorHandler.ShowMessageBox and the button caption setters. "Position reading started." and "Position reading stopped." appear in both the encoder position path (SetBeginEncoderPositionParameters and the end of the read loop) and the encoder status path (SetBeginEncoderStatusParameters and its cleanup). "Stop reading" and "Start reading" are assigned to SetButtonPositionReadStartText and SetButPosReadStartText. The multiturn preset message is written twice in this file. "Exception error: " + e.Message appears twice. "Not detected interface E201-9B." appears here and again in the interface connection logic. Nothing ties these copies together, so editing one and forgetting another goes unnoticed.

I want one home for informational texts and one for error texts. OperationDescription holds the status lines and button captions. ErrorDescriptoions holds the failure messages. That class name is spelled oddly. I am referencing it as it exists rather than renaming it, because a rename would spread into every consumer. I could put a private const block at the top of each class, but the duplication crosses files: the KeyNotFoundException text and the interface connect and disconnect notices live in the interface logic too. Shared static classes are the only thing that actually removes the copies.

Each constant must hold exactly the text it replaces. That needs a look before I commit, because a changed period or capital is a visible regression. MAJOR_EXCEPTION_ERROR is concatenated with e.Message, so it has to keep the trailing separator that "Exception error: " had. Otherwise the message runs into the prefix. MAJOR_KEY_NOT_FOUND_EXCEPTION_ERROR must carry the E201-9B wording, even though its name describes the exception and not the text. DETECTING_INTERFACE replaces a string that ends in a trailing space after "Detecting devices...". I should check whether that space matters to how the description log appends lines.

The captions deserve care. Other code may decide reading state by comparing the button text against "Start reading" or "Stop reading". That still needs a look. If such a comparison exists, it should use the same OperationDescription constants, or a reworded caption would silently break the toggle. The ShowMessageBox calls in the preset event handler and the preset text validation must resolve to the same MULTITURN_COUNTER_PRESET_VALUE_ERROR. That keeps the two paths consistent, which is the point.

In the interface connection file the same treatment applies: the connect start and finish notices, the connected log entry, the disconnect start notice, and the SEHException message. The catch blocks for ErrorCodeException and Exception build their text by appending INTERFACE_CONNECTED to the exception text. Converting those to the constant keeps their current output exactly as it is, which is all this refactor aims for. Any message literals left in other controllers or views probably want the same pass, so I should search the project for remaining OperationDesc and ShowMessageBox calls that still take literals.

For tests, the most useful check asserts each constant's value against the text it replaces. That covers the trailing separator in MAJOR_EXCEPTION_ERROR and the captions "Start reading" and "Stop reading". A behavioural check should show that starting and stopping position reading sets the button caption and logs the start and stop descriptions. Another should show that a KeyNotFoundException produces the E201-9B message in both places it is caught. Together these pin down that the refactor changes no user-visible text.